The event handlers for the supplier (仕入), maker (メーカー) and class (クラス) From/To combo boxes on this form have inconsistent names. Some From-side DropDownClosed handlers end in "DropDownClose" while the To-side ones end in "DropDownClosed". Every SelectionChangeCommitted handler is spelled "Commited". Because the names don't match the events they handle or each other, searching for a handler is awkward and the spelling slips get copied into new code. Please rename the handlers so each one's name matches its event exactly and the pairs are consistent. Behaviour must not change.

Right now the form's wiring code attaches DropDown, DropDownClosed and SelectionChangeCommitted handlers to six combos: cbo07仕入, cbo08メーカー and cbo09クラス, each with an _F and a _T variant. The handler names drift. The _T DropDownClosed handlers are named after the event, as in cbo07仕入_T_DropDownClosed. The _F ones drop the trailing "d", as in cbo07仕入_F_DropDownClose. All six SelectionChangeCommitted handlers misspell the event as "Commited". Nothing is functionally broken, since the delegates bind by reference. The problem is readability and searchability. Someone grepping for "SelectionChangeCommitted" finds the subscriptions but not the methods, and the F/T asymmetry suggests a difference that doesn't exist.

The fix is a pure rename. The From-side close handlers become ..._DropDownClosed, and every selection handler becomes ..._SelectionChangeCommitted. I'm choosing to align to the event names rather than to the existing misspellings. The To-side DropDownClosed handlers already follow the event names, so they show which convention is intended. Collapsing F and T into a shared handler keyed on sender is another option the code hints at, since the bodies look parallel. That would be a behavioural refactor, though, and the F and T bodies move focus to different text boxes (txt07仕入From vs txt07仕入To, for example), so I'll leave the structure alone.

Two places must change together. The method declarations live in the other file that holds the handler bodies. The subscriptions live here in the `new EventHandler(...)` lines. If only one side is renamed, the build breaks, which at least makes a partial rename obvious. The handler bodies stay untouched, including the SelectNextControl calls and the lookups into gdtbSiire, gdtbMaker and gdtbClass by SelectedIndex. Any other reference to the old names still needs a look before I call it done. That includes a designer file, a second subscription site, or a direct call from elsewhere in the form. I'll search for "Commited" and "DropDownClose(" across the project so none survive.

I'm not introducing an edge case, but there's one I must avoid. The designer might also subscribe these same methods. Renaming only here would leave a dangling designer reference, or, if I added a second subscription, the handler would run twice. Either would change behaviour: double focus moves, or a second row lookup. I'll confirm each event ends up with exactly one subscription per handler, just as before.

A test can't easily tell names apart, so the useful check is behavioural equivalence. For each of the six combos, opening and closing the dropdown should still move focus to the next control after the matching From or To text box. Committing a selection should still fill the related fields from the table row at SelectedIndex. A simple assertion that each handler fires once per event would catch an accidental double subscription.